Several view files in AlroNia.Forms.Views use misleading or misspelled local names, such as `ratio` for a header height, `checkIonHeight`, `tittleLabel` and `BottonContentPadding`. This makes the layout code harder to read and search. The names should say what they hold, with no change to behaviour.

In this header view, the local called `ratio` is not a ratio at all. It holds a pixel height: 200 when `display.Height` is over 1334, otherwise 240. It is only used as the iOS argument to `Device.OnPlatform`, where Android gets a fixed 240 and WinPhone gets 0. Calling it `ratio` suggests a proportional calculation that doesn't exist. I'm renaming it `iOSHeight`, which matches both the existing comment and the only place it's used. The condition, the values and the platform order all stay the same.

The same cleanup applies to the sibling views. `checkIonHeight` becomes `checkIconHeight`, `tittleLabel` becomes `titleLabel`, and `BottonContentPadding`/`TopContentPadding` become camelCase `bottomContentPadding`/`topContentPadding`. Each rename has to reach every use inside the constraint lambdas, or the build breaks. All of these are locals, so no outside callers are affected. The compiler is the main check here. A layout test comparing computed header height and constraint results before and after would confirm nothing moved.